The transaction log for invoice rows is misleading. Its "MTR" entry shows the quantity value, the same number logged as "Qty", instead of the row's meters. The log should record the actual meters for each row so audit entries reflect what was saved.

While building TransactionLogString for each grid row, the code writes the " MTR : " entry from column 33. That is the same column then parsed into InvQty__IT_InvQty and logged again as " Qty : ". So every log line repeats the quantity twice, and the meters never appear. The meters value comes from column 29. It is converted into objInvoiceTran.Mtrs__IT_Mtrs inside a nested conditional just before the log line.

I'll log objInvoiceTran.Mtrs__IT_Mtrs rather than reading column 29 again. The guards around that assignment probably exist because the cell can be empty or null, and reading the raw cell outside them could throw. Using the property also means the log matches exactly what gets saved. One edge case: when the guards skip the assignment, the log shows whatever the property already held. Whether objInvoiceTran is fresh per row still needs a look, because stale meters from an earlier row could otherwise leak into the log. A test should check that a row with distinct meters and quantity logs each under the right label.